The client's response-code names in noblesse.Response.Result are inconsistent: handlers compare against RES_SUCCESS, OK, Success, success, and per-feature codes such as RES_EVENT_QUEST_NOT_FINISHED. The result enum is being consolidated into one shared, uppercase set of codes. The event quest reward handler must match the new names and keep showing the same toast for each outcome. Otherwise it won't compile or will map results wrongly.

The reward response handler in EventAchieveQuest switches on res.result. RES_SUCCESS shows UiText_184, sets EventLobbyPresent.instance.IsRefresh, and does the cumulative-event handling before disabling the receive button's BoxCollider. RES_EVENT_QUEST_NOT_FINISHED shows UiText_185, RES_INVALID_CLIENT_DATA (commented as "not the event time window") shows UiText_186, and RES_EVENT_ALREADY_FINISHED (already rewarded) shows UiText_187. Those enum members are going away in favour of shared codes. I map each case by its meaning rather than its old name: SUCCESS, QUEST_ACTION_LACK for the unfinished quest, ACCESS_TIME_ERROR for the time window, and DUPLICATION_REWARD for the already-claimed reward. The toast texts and branch bodies stay as they are.

ACCESS_TIME_ERROR and DUPLICATION_REWARD are the same codes other screens use for the same situations, for example PlayingGameRewardData and StarRewardWidget. Picking those rather than inventing per-screen aliases keeps one code per meaning. A compile check catches leftover old names. A test or manual run should confirm that each server code reaches the intended toast, especially that the time-window error gives UiText_186 and a duplicate claim gives UiText_187. AchieveRewardData maps similar codes to different texts, so I keep this mapping separate and do not copy it over.